When a bill of lading's number is renamed on the manifest screen and saved, the bill's freight lines stay stored under the old B/L number. The old container rows also linger, so the containers end up split across two numbers. After a rename, the bill should keep exactly its containers and its freight under the new number. Copy Ref. and Delete should then keep working on the renamed bill.

On the update path, the save deletes the bill's hman_cont_det rows and then rewrites them from lsSubDet. The delete filters on txBLNo.Text, which by then already holds the new number. After a rename it therefore matches nothing: the old container rows survive, and the rewrite adds a second set under the new number. Freight in hman_freight_det is not touched at all, so it stays orphaned under the old number. To fix this, I key the container delete on txBLNo_old.Text, the number the bill was loaded with. In the same open connection I add a parameterised update that moves hman_freight_det rows from bl_no_old to the new bl_no for this reference. I use an update rather than delete-and-rewrite because the freight isn't held on this form the way containers are. When the number is unchanged, the update is a harmless no-op.

The sibling form frmMMAN_ex needs the same fix. Separately, starting a new line on either form should also clear the freight group so stale freight values don't carry over into a freshly added B/L. A test should cover several steps. It saves freight for a newly added B/L. It renames an existing B/L and checks that freight count is 0 under the old number and 1 under the new one, with exactly one container row. Finally, it checks that Copy Ref. and Delete act on the renamed number.